The participant-change reason codes are wrong. On sheet Р14001, item 1 uses 1 for a new participant (new data only), 2 for ending participation (previous data only) and 3 for changing data (both). Our constants read 2 as "change" and 3 as "stop", so members are handled the wrong way round. The registration-kind values the converters write for Р24001 and Р26002, and the sex codes, also need one shared, named definition in place of bare numbers.

`CSRCodeObjChange` in the GroupCheck namespace sets `ChangeInfo = 2` and `Stop = 3`, and its doc comment says the same. Item 1 of the Р14001 sheet, and the IdStatus value stored on a founder record, have it the other way: 2 means ending participation (only previous data) and 3 means a change (both previous and new). Any check or form that asks which blocks are needed will therefore treat one case as the other. The stored data follows the sheet, so I swap the two constants and fix the comment to explain what data each code carries. I do not try to remap stored values. `Ignore = 0` and `ChangeYUL = 1` stay as they are. These are `const int`, so dependent assemblies only see the new values after a rebuild. Any code that compares IdStatus against the literals 2 or 3 directly still needs a look.

I also add shared enums next to the founder constants. One holds the IdVidReg values the converters write: 2200011 and 2200021 for Р24001 reasons 1 and 2, and 2300012 as the Р26002 default. The other holds IdSex, with male as 1 and female as 2. IdVidReg on the gos-reg records becomes an int field, so enum casts fit without widening, and the sole-proprietor sex converters now share one gender type. Tests should check that IdStatus 2 means previous data only and 3 means both. They should also check the IdVidReg and IdSex values after import.